The LanguageType enum's Traditional Chinese member goes by a different name in each area of the codebase: Taiwanese, TChinese, tc, Chinesetraditional, Chinese_Trad, ChinaZH, CHINESE_TRAD. This file's gacha and image revision-text lookups should use the one consistent name the rest of the codebase is moving to.

Today the two switches in PaidShop pick a revision-text path from the current language. Korean maps to the _KR constants. The Taiwanese member maps to GACHA_REVISION_TEXT_PATH_TW and IMAGE_REVISION_TEXT_PATH_TW. Anything else falls through to the default. The same concept is spelled differently elsewhere: TChinese, Chinese_Trad, ChinaZH and so on. Other files are converging on TraditionalChinese, so once the enum member is renamed, the Taiwanese label here would stop compiling.

The fix is to rename only the case label in both switches. I am keeping the _TW path constants and their assignments as they are, since they describe file locations, not the enum. No behaviour should change. A test should check that when the language is TraditionalChinese, both paths resolve to the _TW variants, and that Korean and default still pick the same paths as before. I still need to look for any other remaining uses of Taiwanese in the project.